After adding a folder and then a visualization, undoing the visualization and then pressing Undo a second time does not take the folder back. The second Undo should undo the step before the visualization, so that undoing runs in the expected order.

When a compound step ends, the code merges the trailing entries into the step. It then sets _bEmptyCompoundLast when the step ended up with no actions, nothing follows it on the stack, and it was not taken back (or was already empty before). The problem is that this runs even while Undo or Redo is executing. Undoing the visualization probably removes its client, and that client sets the visualization mode inside an empty compound action. That empty step marks _bEmptyCompoundLast, and the next Undo then treats it as the last step and probably skips or consumes the wrong entry, so the folder stays. A compound action that a listener opens during Undo or Redo belongs to neither stack as a user step. So the simplest fix is to leave the flag untouched when _bInUndo or _bInRedo is set, and the comment should say so.

I would not rather change how the stack is trimmed or suppress the listener's compound action. That would touch far more than the flag that misleads the next Undo. Outside Undo and Redo the behaviour stays the same, including the rule that a refused add leaves the steps as they were. The test should add a folder, add a visualization through the Add Object dialog, call Undo twice, and assert that the folder no longer exists.